The mahjong table tests never check double-click discarding. In a real game, double-clicking a tile in hand should discard it, but only when the table has double-click discard turned on and the seat is in the state where it may discard. With the option off, the same double-click must send nothing. A wrong discard can't be undone, so we need coverage of both paths: off means no discard is sent, on means the discard goes to the server.

The existing majiang tests open a table with MajiangTable.Open, deal a hand with MajiangTable.Pokers, push server messages, and assert what the client sends back. The gang test already does this. Nothing covers the path where UIDoubleClick on a tile ends up in UIChuPaiControler and sends the discard. I want a test that pins down both sides of that controller's enableDoubleChuPai switch. The tile cell type comes from the poker UI namespace, so the test file needs that extra using.

For setup, I add a UIChuPaiControler and a UIDoubleClick to children of the scene root inside the Open callback. I deal a fourteen-tile hand, then push a 1015 seat-state message whose stat array gives seat 0 the value 512, which is probably the "may discard" state. I wait until getSeatPlayerStat(0) reads 512 before doing anything else, because otherwise the click could race the state update. I give the tile an OneImagePokerCell set to the last tile in the hand, so the double-click has a code to discard. I could call the controller's discard method directly, but driving it through two onClick calls on UIDoubleClick exercises the real input path. That path is where the flag has to be honoured.

For the off case, I set the private enableDoubleChuPai to false with LoginScene.Set, click twice, and give the app some frames to run. I then assert that no 1020 frame was received. The short run matters, or the negative check proves nothing. For the on case, I flip the flag, double-click again, and wait for a 1020 frame. I don't check the payload here. The point is the gating, not the encoding.